Every phone test that needs a signed-in user repeats the same sign-in script by hand: a facebook login with a random token, tapping the login button, dismissing the LATER dialog and, for metric users, changing the unit setting. Each test class also stores the Backend in a field through boilerplate. This makes the tests noisy and easy to get out of step. The sign-in steps should live in one place that tests share, and each class should receive the backend more briefly.

In PacerTests the run script opens with eight fixed steps. They are "facebook Pia" plus a new Guid, "tap login_button", "dialog LATER", "menu settings", "tap UnitSetting", "dialog metric", "back", and then "tap fab_menu". LogRunJobTests repeats the same sequence, and StatsTests repeats its first seven steps. IntervalJobTests and StandardRunTests use the shorter version without the unit steps. I'll add a DeviceRun.SignIn(name, metric) that returns these lines joined as one string. The optional metric flag covers both versions. The string.Join("\n", ...) around it still works when one argument holds several lines separated by newlines. SignIn should not include "tap fab_menu", because StatsTests goes on with "open " + file, so only the shared prefix goes in the helper.

I'll also switch these classes to primary constructors, PacerTests(Backend backend), and pass backend.Url directly instead of keeping a _backend field. Any other class in the "Phone" collection that signs in the same way probably needs the same update. The existing assertions, such as the "Splits for 5K in 25:00" title, should still pass without change. That shows the helper produces the same script, including a fresh Guid per call so each run gets its own user.